Two things about helper components need fixing. Archives are unpacked straight into the components folder, so a failed or partial install can leave stray files there. The app also has no controlled way to launch helper programs. It should launch only programs it installed itself. A helper that hangs must be stopped after a time limit, so it cannot keep running and writing files after the app has given up on it.

Right now `ComponentStore.EnsureAsync` extracts an archive directly under `AppPaths.Components`. That is why the existing test looks for `escaped.txt` there: a "../" entry from the demo folder would land in Components itself. I want to extract into a staging folder under `AppPaths.ComponentTemp` and only move the result into place once the archive is fully validated. The escape check then has to look in `ComponentTemp`. The existing asserts must still hold: `InstallDir("demo")` does not exist, and a missing component still throws `InvalidOperationException`.

For launching, I'd rather have one place that every tool invocation goes through than scattered `Process.Start` calls. `IsolatedProcess.Run` takes a path, arguments and a timeout in milliseconds. It refuses, with `InvalidOperationException`, any program that is not one of the app's own component files, such as `/bin/sh`. On timeout it kills the whole process tree and then throws `TimeoutException`. The test uses a script under `components/demo` that sleeps and then writes a `.late` file. It runs that script with a 200 ms limit, waits past the sleep, and asserts the file never appears. This pins down that the process is actually killed, not just abandoned. Callers that run tools probably need to move to this path, which is still to check.